Searching the trailer listing gives duplicate rows. If a trailer's own fields don't match the search text but several of its links do, the trailer is listed once for each matching link. Each trailer should appear at most once in the search results, however many of its links match.

When the trailer's fields miss, the search loop walks `t.Links`. It adds `t` to the new `TrailerCollection` every time a string link contains the search text. It does the same for every `LinkStruct` whose `Ext`, `Link` or `Name` contains it. Nothing stops the loop after a hit. A trailer with two `.mov` links searched for ".mov" is therefore added twice. The comment above the loop even describes this as the behaviour. The fix I want is to stop checking links once one has matched. Adding the trailer and breaking out of the link loop does that, and it also skips needless comparisons. Checking `ic.Items` for an existing entry before each add would work too, but it means a lookup on every hit. Deduplicating afterwards is wider than needed, because the duplicates only come from this inner loop. The field-match branch already adds only once.

I'll update the comment so it says a trailer is added once if any link matches and the remaining links aren't checked. The existing test for "orbit" should still give one row. A test should give a trailer two matching `.mov` `LinkStruct` links, search ".mov", and assert that exactly one item is listed.